The scanned-image export (the method that sets ExportDISScanedImageErrorMessage) has two problems. The next batch number is computed from the wrong table instead of the counter query's result, so batch numbering can be wrong. Also, when the query that marks exported items as reconciled fails, the export still reports success and returns the file name. The export should number batches from the stored counter, and it should report the database error when the marking fails.

Right now the method runs the counter query into counterTable, but batchNumber reads the first row of dataTable, which is some other table. The comment says the stored counter plus one is the next batch (41 gives 42), so the number actually written is not tied to the counter at all. The fix is to read row 0 from counterTable. Further down, after building the reconciliation query with FormatReconciliationMessage, the code calls ExecuteQuery into updateTable and then falls through to set the success message and return fileName. It never looks at queryMessage, which is why a failed update still counts as success.

For the second problem I'll use the pattern that probably appears elsewhere in the method. Take the first 150 characters of queryMessage via ExtractSegment and compare them with TextEquals against StringTable entry 205, which is the same text later stored as the success message. If they differ, set failed, put queryMessage into ExportDISScanedImageErrorMessage and return it, so the caller gets the error text instead of a file name. I'm keeping the existing comparison style rather than inspecting updateTable, because a non-query update probably returns no useful rows. I'll also update the comment so it describes the new behaviour. Tests should check that the batch number is the counter plus one, and that a forced marking failure returns the error text rather than fileName.